The private backing fields in ProductUsageLog carry short, unexplained names such as _zjbh, _qyid, _gcmc, _zcplx, _jcsj and _sfcy. Their public properties already have clear English names like CertificateNo, EnterpriseId, ProjectName, ProductType, InspectionDate and InUseStatus. Anyone reading or maintaining the class has to map each cryptic field to its property by hand, and that is error-prone. The other model classes are getting the same cleanup. Each field should be named after the property it backs. Public names, types and behaviour must stay exactly as they are, so callers and data binding are unaffected.

ProductUsageLog is a plain model class. Each public property is a bare get/set over a private field, with no validation. The fields carry opaque abbreviated names: _zjbh backs CertificateNo, _bh backs RecordNo, _qyid EnterpriseId, _gcmc ProjectName, _zcplx ProductType, _zcpcl MaterialKind, _zcpsl ProductQuantity, _zcpgg ProductSpec. The three DateTime fields _jcsj, _azsj and _sbsj back InspectionDate, InstallDate and ReportDate. After those come _sccj, _tbry, _lxdh, _bz, _sfcy, _qddj, _sybw, _tld and _gczl. To read any accessor you have to hold that mapping in your head, and nothing stops a setter from quietly writing the wrong field.

What I need is readability, not new behaviour. The obvious fix is to name each field after its property, in camelCase with the leading underscore the class already uses. That gives _certificateNo, _recordNo, _enterpriseId and so on, ending with _inUseStatus, _qualityGrade, _usageUnit, _ledgerNo and _projectDocs. I could switch to auto-properties and drop the fields entirely. That would be shorter, but it is a bigger structural change, and it breaks the one-field-per-property layout that the sibling model classes keep in the same cleanup. So I'm keeping explicit fields and only renaming them. The existing doc comments also stay put, including the notes on the date fields and on unvalidated values.

The main risk is pairing a field with the wrong property during the rename. The field declarations are ordered differently from the property blocks. QualityGrade, ProjectDocs, LedgerNo and UsageUnit sit right after CertificateNo, while their fields are near the end of the list. ProductSpec also appears before MaterialKind among the properties but after it among the fields. So I'll match by the current old name in each accessor, not by position, and confirm that every renamed field is read and written by exactly one property. Types must not drift either: RecordNo stays int, the three dates stay DateTime, and everything else stays string.

Private fields are not visible outside the class, so no caller in the project should need to change. Reflection or serialization keyed on field names could still break, though. I need to check the data access code and any mapping helpers for string references to names like "_zjbh" before I call this purely internal. Anything that binds through the public properties is unaffected.

The related models in the same namespace are getting the same treatment. The manufacturer model is moving from _scqymc and _lxdh to _manufacturerName and _contactPhone. The product type lookup goes from _zcplx to _typeName, and the material lookup from _zcpcz to _materialName. Keeping the style consistent across them is part of the point. Names like _contactPhone and _remarks recur between classes, and that's fine because fields are per-class.

For tests, a round-trip check per property is enough. Set a distinct value on every property of one instance, then read each back and assert it is unchanged. Distinct values matter because a mixed-up field pairing would only show up as one property returning another's value. The test should cover the int default of 0 for RecordNo and the three DateTime properties separately from the strings. It should also confirm that null and empty strings still pass through untouched, matching the documented lack of validation.